When a PEKAES consignment note is saved, its parcels come back from the database with the wrong totals. The package count, total weight and total volume in PEKAES_PACZKA do not match what was entered on the parcel. Printouts and carrier data built from stored parcels are therefore wrong. Saving a parcel and reading it back should return the same package count, total weight and total volume. A test should guard this against a real Firebird database.

The parcel insert script is built by GetInsertQueryPodpaczki on ListPekaes. For each item in Podpaczki it writes an INSERT INTO PEKAES_PACZKA with a fixed column list ending in WAGA_CALK, OBJ_CALK, LICZ_OPAK, ID_LIST_PACZKA. The values appended after it probably come in the order package count, total weight, total volume. Because Firebird matches values to columns by position, the count lands in WAGA_CALK and the weights shift one column along. Nothing fails, since the types are compatible enough, so the data is quietly wrong. I can fix either the column list or the value appends. I'll reorder the column list to LICZ_OPAK, WAGA_CALK, OBJ_CALK. That is a one-line change that matches what the builder already emits and leaves the value formatting and the gen_id key alone. I still need to check the value order in the builder to confirm this inference before relying on it.

A string comparison test would only restate the SQL, so I want a round trip instead. The test builds one PodpaczkaPekaes with distinct values: 3 packages, 7.5 total weight and 0.3 total volume. A swap between any two of these then shows up. It runs the script through FbScript and FbBatchExecution on a BazaFirebird connection, with InvariantCulture so decimals format predictably. It reads PEKAES_PACZKA back with FbDataAdapter and converts the row with PodpaczkaPekaes.Konwertuj. Asserting all three fields together as a single tuple makes any misplacement obvious in the failure message.